The handler for the YiPei command sets the selected channel through a roundabout cast: it converts the enum value to byte and then back to SingleOrDualChannel. This makes a one-line choice hard to read. It should be written plainly, and its behaviour must not change.

Right now CmdYiPei_Click looks at cboTongdao.SelectedIndex. It picks (byte)SingleOrDualChannel.First when the index is 0 and (byte)SingleOrDualChannel.Second otherwise. It then casts the byte back to SingleOrDualChannel. The trip through byte adds nothing, because both arms already hold enum members. The conditional can return SingleOrDualChannel.First or SingleOrDualChannel.Second directly, and the compiler types the expression as the enum. If the enum's underlying type is byte, the old casts never lose any value, so the result is the same. The edge cases stay as they are: index 0 means First, and every other index means Second, including -1 when nothing is selected.

The paste handlers in the same namespace have the same kind of clutter. They wrap an as-string result in a (string) cast and use String instead of string. I am tidying those in the same pass, and their parse behaviour stays the same. No test is strictly needed. If one is added, it should check that index 0 gives First and any other index gives Second.